Several test classes each build their own message layer (the UIMessage object) in slightly different ways. They differ in which panels are hidden, whether the panels have a UIPanel, and which tween is used. Tests therefore run against inconsistent scenes. There should be one shared builder that matches the scene and that every test uses.

Right now MessagesTests has a private Messages() builder that is the most faithful one. It puts a DropDown child with its own UIPanel and TweenPosition under an inactive root and calls Fill. It gives Alert, Conform, WemonConform, Progressing and the drop-down panel a UIPanel if they lack one, hides them all, then activates the root. The other builders cut corners:
- StoreScene and WalletScene put the tweener on the root object; WalletScene uses TweenAlpha.
- ShopScene skips Progressing.
- MissionsTests only hides the drop-down panel.
- The Everyplay test only prepares Alert.

Any of these can make a test pass or fail for reasons the real scene doesn't have.

I'll move MessagesTests' version into World as a public static Messages(). Every test already derives from World, so they can call it directly, and static helpers like StoreScene and ShopScene can call World.Messages(). Then I'll delete the copies in StoreScene, WalletScene and MissionsTests, along with ShopScene's and EveryplayTests' inline blocks. I'll redirect callers: WalletScene.Messages() in the Wallet, Settings and Stamina tests, MissionsTests.Messages() in AchievementsTests, and StoreScene.Messages() in AdsTests. The Wallet, Settings and Stamina callers swap TweenAlpha for TweenPosition, so those tests need rerunning.

The null check before AddComponent<UIPanel> matters because the builder has already given the drop-down panel a UIPanel. Adding a second one would be wrong.